The orders API controller no longer builds against the current service layer. The paged order query and the Excel export call the services with argument lists the services no longer accept, and the file imports a Senparc namespace it does not use. I want the controller to compile again with the orders list, its paging totals and the Excel export behaving as they do now. The other controllers also need to build against the same services.

The order list action builds a WHERE clause and an OFFSET/FETCH suffix. It then calls OrdersService.QueryPage, passing the total row count by ref, and uses that count to fill pageMax and pageTotal. PostOrdersExcelList calls OrdersService.ExcelData with only the model and userId. Both calls now fail to compile. The total-count parameter of QueryPage is declared out, and ExcelData takes a third string argument. The balance and user-like controllers hit the same breakage, with QueryPage, Query() and ExcelData. So I'm fixing the call sites to match the services rather than changing the shared service signatures back.

For QueryPage I switch ref count to out count. With out, the service must assign count, so the later pageMax and pageTotal calculation still reads the value the query produced. For ExcelData I pass an empty string as the new third argument, as the other controllers do for Query and ExcelData. I'm assuming, probably correctly, that an empty value keeps the current export behaviour, but I still need to check what the service does with that parameter. The Senparc.NeuChar.Entities.Api import is unused here, so I drop it. That namespace probably no longer resolves, and the TenPay imports stay.

A test should confirm that the paged query still returns the right pageTotal for a given filter. It should also confirm that the Excel export still returns a result with code 200 for a valid model.